When a factor is serialized and read back, any levels that were SetLevels come back as plain Levels. The set-specific data and type are lost on the round trip. Deserialization should return each level as the type Serialize wrote, Levels or SetLevels.

Today Deserialize reads the factor levels with archive.ReadCompacts<Levels>(). That forces every entry into the concrete Levels type, so a SetLevels instance written by Serialize is rebuilt as a Levels. The doc comment even admits this. The fix is to read through the common ILevels interface, so the archive can produce whichever concrete type was recorded. The catch is that this only works if the archive writes type information per element and can construct each concrete type on read. I still need to check how ReadCompacts handles interface type parameters and whether Serialize writes the levels in a type-tagged way.

The code after the read consumes factorLevels. Whatever it assigns into, and any loop over the items, now sees List<ILevels>. I have to make sure the target property or field accepts ILevels rather than requiring Levels, and adjust it if not. A null list should still be handled as before. A test should round-trip a factor holding both Levels and SetLevels. It should assert that each comes back with its original runtime type and data, in the original order.